The example code builds its random number generators by casting the raw integer 9437184 to RandomNumber.GENERATOR. Readers cannot tell which generator that means, and the cast silently depends on the enum's numeric values. The examples should name the generator explicitly, so they read clearly and keep working if the enum's numbering changes.

In two places the example loops over the PARAMNUM columns. Each pass constructs a RandomNumber with the generator written as the raw integer 9437184 cast to RandomNumber.GENERATOR, and a seed of 7777 + tp. The first loop fills each column with Gaussian data of standard deviation tp. The second mixes Gaussian odd columns with binomial even columns. The magic number hides which generator is in use, and it would break quietly if the enum values changed. I believe 9437184 is the MT2203 member, but I need to confirm that in the enum definition before relying on it. Otherwise the generated data, and anything the example prints, would shift.

The fix is to reference RandomNumber.GENERATOR.MT2203 by name in both constructors and leave the seeds and distribution calls alone. Both call sites need the same treatment. A useful check is that the example output is the same before and after, which confirms the named member matches the old value.